The archived job history query code no longer builds against the current database contracts. The comparison operators, comparison modes, sort direction and context options it uses have been renamed or replaced, and the history provider across several files still uses the old names. I want the archived job paging query brought up to date with the current contracts, with no change in behaviour. Paging boundaries, date range filters, identifier filters, the dummy-record guard and newest-first ordering must return the same rows they return today, because the history views and summaries depend on them.

The archived job paging code opens a database context from `databaseProvider.GetContext` and then builds its query at call time. That query has a row-id boundary: greater than `newestRowIdQueried` when fetching newer items, and less than `oldestRowIdQueried` otherwise. It excludes `JobResult` 4 as a guard against dummy records and applies an inclusive UTC `From`/`To` range on `TimeStarted`. It then applies an optional operation type, result set or user filter, then the first non-null identifier filter. It orders by `RowId` descending and limits to `maxItems`. Every one of these steps uses enum members from the database contracts: `Comparison.Equal`, `NotEqualTo`, `GreaterThanEqualTo`, `LessThanEqualTo`, `InSet`, `ComparisonMode.Value` and `Sorting.Desc`. The `GetContext` call also passes an `autoClose` argument. The contracts now use different names, so this file no longer compiles.

The fix is a mechanical mapping onto the current vocabulary. Equal becomes `Equals`, NotEqualTo becomes `NotEquals`, GreaterThanEqualTo becomes `GreaterOrEquals`, LessThanEqualTo becomes `LessOrEquals`, InSet becomes `In`, and `Sorting.Desc` becomes `Sorting.Descending`. `ComparisonMode.Value` maps to `ComparisonMode.SqliteDefault`. The other history files use the same new names, which keeps the provider consistent. I am not adding a compatibility shim or aliases in the contracts. Keeping the old names alive would split usage across the codebase, and the neighbouring files are already moving to the new names.

The context call needs more thought than a rename. `autoClose` is gone, and I am passing `readOnly: true`. This method only reads archived jobs, so a read-only context fits its purpose. The `using` block still disposes the context at the end, so closing does not depend on the old flag. I still need to check what `readOnly` does inside the provider. If it changes locking or connection pooling, that could affect concurrent writers to the history table.

The mode mapping also needs checking. In another file, `ComparisonMode.Parameterized` also becomes `SqliteDefault` on a clause whose comment says the value is sent as a parameter. So `SqliteDefault` probably absorbs both old modes. I need to confirm it still renders a null comparison, as in the `UserId` not-null check, as a proper null test rather than a literal comparison. I also need to confirm the `In` clauses still take the pre-joined comma string unchanged. The host identifier list is already quoted with single quotes doubled, and the result type list is joined without quotes. Their rendering inside `In` must match what `InSet` produced.

The Or/And grouping in the host/VM, cluster/VM and host/VM/location loops must stay intact. Each pair is added with `LogicOperator.Or`, and its inner conditions are chained with `LogicOperator.And`, so a row matches when any one pair matches in full. Those operator names already match the new contracts here. The `AddClause` overload without an explicit mode now falls back to whatever the new default is, and that default is worth confirming. Other files in the provider need the same treatment, including aliases such as `JobOperationType` and renamed values such as `Replication` and `BaseResult.Success`. Those files are part of the same migration.

A test should build the query through `BuildQuery` for each filter path and compare the SQL and parameters with the output the previous contracts produced. The paths are no filter, `From`/`To` only, `HostIdentifiers`, host/VM pairs, cluster/VM pairs, host/VM/location triples, job type, result types and user-initiated. The test should pin down that both date bounds stay inclusive and are converted to UTC. It should check that `JobResult` 4 is always excluded, that the boundary direction flips with `getNewerItems`, and that results come back in descending `RowId` order capped at `maxItems`. Paging across two calls should return no gaps or duplicates.